Krovak (S-JTSK) and the Apian globular I, Bacon globular and Ortelius oval projections are listed in the projection registry, but using any of them fails. Projecting answers error 104 (projection not available) and leaves the point unchanged. Czech and Slovak data in S-JTSK therefore cannot be converted at all. That covers the original, north-oriented, modified and modified north-oriented Krovak forms. The three globulars should also give real coordinates. All of them should work under their existing registry codes and names, and Krovak should round-trip back to geographic coordinates.

This file holds every projection that the registry in DRAROVEL_CSProjList.Init names but the kit does not implement. Each one is a one-line class deriving from DRAROVEL_CSProjNotHeld with the (int _epsg, string _wkt) constructor. Its only behaviour is to refuse: projecting answers error 104 and leaves the point as it was. Krovak, KrovakNorthOriented, KrovakModified, KrovakModifiedNorthOriented, ApianGlobular_I, BaconGlobular and OrteliusOval are all in this list today. They can be picked by code but never do any work.

The fix is to give these projections real maths, and that maths goes elsewhere. Krovak's formulas from EPSG Guidance Note 7-2 are too much for a one-liner. They need an oblique conformal conic with its own precomputed constants in datumChanged, an optional S-JTSK/05 correction polynomial for the modified forms, and axis flipping for the north-oriented forms. Its own file with a full DRAROVEL_CSProjAbstract subclass is the natural place for it. The globulars get real implementations too, probably in another file; where they end up still needs a look.

Once those classes exist elsewhere in the same namespace, the stubs here have to go. Otherwise the type names are defined twice and nothing builds. I could instead keep the stubs and add overrides to them, as the pattern here might suggest. That would mix a real implementation into a file whose header promises only unimplemented projections. So I delete the seven lines and leave the rest of the list as it is. I also extend the header comment, which names where the implemented projections live: besides the Mercators file it should point to the Krovak file. The globulars' new home is not named there, and I should decide whether it belongs in that sentence.

The registry finds these classes by name, so the replacements must keep exactly these class names and the same constructor signature. If they don't, the registry either fails to compile or quietly binds to nothing. The new Krovak base class handles 9819, 1041 and 1042. Its comment says the modified north-oriented form (1043) lives elsewhere, in TaltaRio.cs. I need to check that KrovakModifiedNorthOriented really is declared there and is not lost. The variants probably derive from DRAROVEL_CSProjKrovak, setting Q_north or overriding correction. North-oriented output is X = -westing and Y = -southing, with false easting and northing added first. That ordering is easy to get wrong.

The tests should pin each form to the guidance-note point on Bessel 1841 (7004), 50°12'32.442"N 16°50'59.179"E, checked to two decimals:
- 9819 should give southing 1050538.631 and westing 568990.995.
- 1041 should give the same values negated and swapped.
- 1042 should give 6050538.708 and 5568990.907 with a false origin of 5000000 both ways.
- 1043 should give those values negated and swapped.

Each result should then unproject back to the start point to nine decimals. That exercises the inverse, including the inverse of the correction polynomial.

The globulars should be checked at latitude 30 on WGS84's datum (6326), against the expected values in the test data for codes 810078, 810079 and 810080. One Ortelius case should sit at longitude 120, beyond a quarter turn, where the formula switches to its offset arc. That is the branch most likely to be wrong.

I should also check whether any other test, or some list of not-held projections, expects these seven to answer 104. Those expectations would now fail and need updating.